Three level entries in the level table are registered under names with the "AirAttack_2_" prefix: the boot loading scene, the game-over scene and the finished-game victory scene. Other code now loads these scenes by their shorter names, so the lookups have to match. Otherwise those scenes cannot be reached.

Levels.Fill clears Application.levelTable and registers each scene name with its builder. Boot, GameOver and FinishedGame are registered as "AirAttack_2_Loading", "AirAttack_2_Game_Over" and "AirAttack_2_Victory_Finished_Game". The scenes are being renamed to "Loading", "Game_Over" and "Victory_Finished_Game", and a load by the new name would not match any key. I'll rename just those three keys. "AA2_Menu_China", "AirAttack_2_x_Empty_Scene" and the per-mission names built from info.scene_filename keep their current names.

I could register both old and new names, but that would leave stale keys around, so I'll do a clean rename. Every caller that loads these scenes by string, such as transitions to game over or victory and the initial boot load, needs a check so it uses the new names. Build scene lists may need the same. A short name like "Loading" could clash with a mission name, because mission loading entries end in "_Loading". That only matters if some scene_filename is "Loading" itself, which should be checked. A test should fill the table and then check that the three new names resolve to their builders and the old names no longer do.